The animated image widget sets its current frame by calling a method named FrameIndex, when the frame should be an ordinary settable property. Setting the frame should be a plain assignment, so the widget is consistent with its other state such as VisualState and is easier to use from calling code. Behaviour must stay exactly as it is.

Today every place that changes the frame calls FrameIndex(...) as a method. The call sites are a guarded update that only sets the frame when g differs from frameIndex, the clock-driven step that computes rows times columns times progress times 0.9999 and truncates to uint, the playback restart that forces frame 0 before looping the clock, and the dirty-flag path for 131072u that maps VisualState through GetFrameForState. VisualState is already assigned as a property right beside that last call, so the method form stands out. I plan to turn FrameIndex into a property, probably with a getter over frameIndex and a setter that does what the old method did. I will make every call site a plain assignment and not keep a method wrapper next to the property, so there is only one way to set the frame.

Each value being set stays the same, including the 0.9999 factor that keeps a progress of exactly 1 on the last frame. Other files probably call FrameIndex(...) too and need the same rewrite, and that still needs a look. A test should check that assigning FrameIndex gives the same displayed frame as before, that starting playback resets it to 0, and that progress 1.0 on a 4x4 grid lands on frame 15.